When a LinearLoadEntity is copied (for example when it is cloned), the copy loses its link to the editor and its prepared render data. Draw and Regen need the editor to convert between screen pixels and world units, so a copied linear load cannot render or regenerate correctly. Copies should carry over the editor and render data so they behave like the original.

Right now only the LinearLoadEntity(EyeshotEditor) constructor sets Editor. The copy constructor, LinearLoadEntity(Entity another), copies StartPoint, EndPoint, Color and Vertices when the source is a LinearLoadEntity, and leaves everything else at its defaults. A copy therefore has a null Editor, and Draw and Regen, which rely on Editor for the pixel-to-world conversion, probably fail or draw nothing on the copy. RenderData and SharedRenderData are also left unset, so the copy has nothing prepared to draw until something rebuilds it.

The fix goes inside the existing type check in the copy constructor: also assign Editor, RenderData and SharedRenderData from the source. When the source is some other Entity type there is still no editor to take, so that path stays as it is. Scale, margin and visual order still keep their defaults. The render data is shared by reference rather than deep-copied, so whether two entities can safely share it still needs a look. I also update both constructor summaries so they no longer claim that only the editor constructor sets Editor. A test should clone a LinearLoadEntity and check that the copy has the same Editor, RenderData and SharedRenderData and can run Regen and Draw without error.